The spellbook transfer after crafting in MagicRevamp.Crafting is hard to read. The list of credited output stacks is a list of pairs, and every use refers to its parts only by position. Someone reviewing the ambiguity check or the stack-filling loop has to keep looking back to recall which part is the item and which is the credited count. That is easy to mix up in code that decides where items go. I want these references to say plainly that they mean the item and the count. Behaviour, the error message and the transfer results must stay exactly as they are.

The transfer builds `delta` by comparing `after` with the `before` counts. It keeps the stacks whose count grew and projects each into a tuple of the item and the positive difference. Every later use reads those parts as `Item1` and `Item2`. That covers the ambiguity check, which compares the item's shared name, quality and world level with `result` and requires a grown `result` to be wholly new. It also covers the sum against `scope.Requested`, the ordering that puts the returned stack first, and the fill and empty-cell loops that call `Slice`, `Move` and `IsSameType`. Nothing is wrong in behaviour. The problem is that a reader must decode `Item1` and `Item2` at each site, and swapping them would still compile in places where both are used loosely.

The projection creates the tuple from `pair.Item` and `pair.Count`. C# infers element names from those member accesses, so the tuple probably already carries the names `Item` and `Count`. I can use those names at every site and not touch how the tuple is built. Another option is to write explicit names into the tuple literal, or to keep the anonymous type and drop the tuple. Both add churn to a line that is already long, so I prefer the smaller change. One thing still needs checking: tuple name inference depends on the language version the project compiles with. If that version is too old, the names would not exist and the build would fail. In that case I would name the elements explicitly in the projection.

This is a rename of accessors only. The conditions, the order of evaluation, the `Move` and `Slice` arguments, the `reserved` flag and the `remaining` bookkeeping all stay identical, and so does the error text. One edge case is the check `pair.Item == result`. The anonymous type produced before the tuple also has a member called `Item`, so I have to be sure each lambda's `pair` is a tuple element, not the anonymous object. After the final `Select` and `ToList`, `delta` holds only tuples, so every lambda over `delta` sees the tuple.

A test should confirm the transfer behaves exactly as before. A craft whose output grows the returned `result` and another stack should move both into the book, handling the returned stack first. A credit whose name, quality or world level does not match should still log the ambiguity error and skip the transfer. A total credit above `scope.Requested` should be rejected the same way. Whatever tests already cover this path should pass unchanged.